The control's handling of the special empty-state text is hard to follow. A field, a `Configure` parameter and a local are all named after "option8", which says nothing about what the flag means: the left bumper is mapped onto an axis. Anyone reading the drawing code or calling `Configure` has to guess why the Option8 cell shows different text. The names and the nearby comment should say what the flag represents, and behaviour must stay exactly the same.

Today `Configure` takes a bool named `option8` and stores it in `option8Active`. During item drawing, when an item is neither capturing nor labelled and its pair is empty, the code computes a local `activeOption8`: it is true when `item.Item == Channel.Option8` and the stored flag is set. That local picks `theme.Border` instead of `theme.FocusAlt` for the foreground, and `LoadString915()` instead of `GetText170()` for the text. The logic is fine. Only the naming hides its meaning. The flag is about the left bumper sitting on an axis, not about some generic "option 8" state.

I'll rename the field to `leftBumperOnAxis`, the parameter to `bumperOnAxis`, and the local to `bumperOnAxis` too, since the local is in a different method from the parameter. I'll also rewrite the precedence comment so it talks about the left bumper. I'm keeping the `Channel.Option8` enum value as it is. Renaming it would ripple into other files, and the enum probably mirrors a hardware or config naming that other code relies on. The parameter is positional, so callers of `Configure` still compile unchanged. Any caller using a named argument `option8:` would break, though, so I still need to search for those.

This is a pure rename, and nothing about the conditions or the colours changes. A test only needs to confirm that nothing moved. With the flag on, the Option8 cell in the empty state should show the border colour and string 915. With the flag off, or on any other channel, it should show the FocusAlt colour and text 170.